Across the keyword classes, local variables have names that say nothing, such as b1, c1, n, intA/intB/intC, av1 and sizeOfIfWord inside the select handler. Anyone reading or changing these methods has to work out what each one holds. The names should say what each variable is for. Behaviour must stay exactly the same, because scripts depend on these keywords.

In this method, each of the three branches builds controlsName the same way. One lists every entry in htControls when rt.vString is empty, one lists the enhanced children of a form, and one lists the enhanced items of a Menu. Each declares its own int b1 and writes with controlsName[b1++]. The name b1 hides that it is just the next free slot in the array. I'm renaming it to index in all three blocks. Each branch has its own scope, so three separate declarations with the same name still compile. In the form and menu branches, the array is sized from Controls.Count or MenuItems.Count but only IEnhancedControl entries are written. That means trailing nulls stay, and I'm keeping that as it is.

The same kind of cleanup goes into the other keyword files. c1 becomes color, n becomes dimension, intA/B/C become intRed/intGreen/intBlue, av1 becomes existing, and sizeOfIfWord in the select handler becomes sizeOfSelectWord. Every one of these is a local, so nothing outside the method should depend on the names. I still need to check each file for a leftover use of an old name. For testing, the existing script tests for listing controls, the colour conversions, ArrayLen and select should pass unchanged. There is no new behaviour to pin down.